The Discord rich presence service's periodic timer ticks and the refresh and game-state calls run on different threads, so two ticks can run concurrently and race over the shared static state. Ticks should run one at a time so the presence state stays consistent.

Right now _Tick just calls _TickCore inside a try/catch and reports any exception through _SetStatus. Nothing serialises it. The timer callback fires on a thread-pool thread, and the refresh and game-state paths probably call into the same tick from other threads. So two _TickCore runs can overlap while touching statics like _nextConnectAttemptTicks, _paused, _lastDropReason and _status. That could mean double connect attempts or a status that gets overwritten in the wrong order.

I'll add a single static lock object, _TickLock, and take it around the whole try/catch in _Tick. That way every caller is mutually exclusive and exceptions are still caught and reported. I'm using a plain lock rather than skipping an overlapping tick with a try-enter, because the refresh and game-state calls likely need their update applied, not dropped. The lock is only worth something if every path into _TickCore goes through _Tick, so that still needs a check. I also need to confirm _TickCore doesn't block for long while holding it. A test would fire many concurrent ticks and assert that _TickCore never runs re-entrantly.